The transparent pass in the scene renderer still uses old render-state preset and render-phase names that no longer line up with the graphics API used elsewhere in the renderer. It should use the current names while keeping the same behaviour: depth-tested, non-writing transparent drawing that layers can recognise.

Right now the transparent pass pushes its combined state by indexing `Combined` with `RenderStatePreset.OpaqueNoZWrite`. It also sets `RenderLayerContext.RenderPhase` to `RenderPhaseType.Transparent`. The rest of the renderer is moving to `GetState` with presets such as `Default3d`/`Default3dReadonly` and phases such as `Forward`, `GBuffer`, `Alpha` and `Editor`. So I use `Combined.GetState(RenderStatePreset.Default3dReadonly)` here as well, which matches the call style in the other passes, rather than keeping the indexer. I still need to confirm that `Default3dReadonly` really keeps the depth test on with writes off, as the comment above it describes. The forward path now also uses that preset in place of the old equal-depth state, so its exact depth function needs a look too.

For the phase I pick `RenderPhaseType.Alpha`. The deferred alpha-mask pass now uses `Alpha` too, so layers probably can no longer tell alpha-mask from transparent by phase alone. Every layer that branched on the old phase names needs checking. A test should confirm two things: transparent surfaces still depth-test against scene depth without hiding each other, and layers see the `Alpha` phase during this pass.